On the customer form, the Add and Edit buttons on the contacts tab still open the old customer-contact dialog. Our other detail dialogs, such as the lead's product and link dialogs, follow one convention: they take an ID, where 0 means "new", plus the caller's table. Adding or editing a contact person should open the contact person detail dialog in that same way. It must work on the same contact table the grid and delete use, so contacts behave like the rest of the app.

Today wp_AddContactDetails and wp_EditContactDetails both create a frmCustomerContact. They hand it CusContactstaticID, which is 0 for add or the ID read from column 0 of the selected grid row for edit, and they hand it wodt_CustomerContact through CustomerContact. The lead's product dialog takes a StaticID and the caller's DataTable instead, with StaticID 0 meaning add and any other value meaning the row to edit. The contact person detail dialog, frmCusContactPersonDetail, exposes that same shape through StaticID and odt_ContactPerson. So the fix is to point both routines at it rather than keep adapting the old form's property names.

I keep the surrounding logic as it is: the empty-grid check, the wait cursor, the try/catch with the "QuotationTracker" message box, and passing the very same wodt_CustomerContact instance so the grid and delete see the rows the dialog adds or changes. Edit reads column 0 while delete reads the named column CContactStaticID. Both must still hold the contact ID, and the new dialog probably looks rows up by that value, so the table's key must match. go_frmCusContact is declared elsewhere, probably typed as frmCustomerContact, so that declaration has to change to the new type. Any other callers of the old form also need a look.

A test should confirm three things. Add with StaticID 0 appends a row to wodt_CustomerContact that shows in the grid. Edit on the selected row changes that row and does not create a new one. Delete afterwards still removes the row edit worked on.